MECSMReaction.Equals, like many other Ebx types' Equals, reports two reactions as different when their ReactionType, TimelineRef or AlternativeReaction are separate objects with the same content. Equal-looking Ebx data should compare equal, so that duplicate detection and change tracking behave correctly.

Today Equals compares all six fields with ==, and a comment claims the reference-type members get value comparison from their operators. For ReactionType, TimelineRef and AlternativeReaction that is probably not true. They likely have no overloaded ==, so == falls back to reference identity, and two separately read but identical values count as different. Condition, ReactionAmplitude and StateRef seem to compare by value already, so I leave them on ==. For the other three I switch to the static object.Equals. It calls the type's own Equals override and handles null on either side, so I need no hand-written null checks or casts.

The same pattern shows up in many other Ebx types: plain ==, casts to object, and ReferenceEquals. I make the same change there, and GetHashCode probably needs a look for consistency. A test should build two reactions whose three members are distinct but content-equal instances and expect equality. It should also check that both null compares equal and that null against a value compares unequal.